The step that moves the conversation synchronization date forward walks the conversation list three times, with a null filter written out by hand. It should read once and behave exactly as now: conversations with no MAX_ITEM_UPDATE_DT are ignored, and if none is dated the date stays put.

Right now the code checks queriesRes.Conversations with Any for a dated MAX_ITEM_UPDATE_DT. Then it filters with Where, takes Max over .Value, and pulls that back by twice ConversationElapsedMsec before calling RefreshSynchronizationDate. It is correct, but it passes over the list up to three times and keeps the null rule in two places. LINQ's Max over a nullable DateTime already skips nulls and returns null when no value is present. So one Max into a DateTime? gives both the newest date and the "anything dated?" answer. I keep the HasValue guard so the sync date is not moved when nothing is dated. I also rewrite the comment so it says where the null skipping now comes from.

Edge cases: an empty list gives null from the nullable Max rather than throwing, so the date is not refreshed, same as before. A mix of dated and undated conversations gives the newest date. The rule of subtracting twice the paging time does not change. A test should pin all three: all undated (no refresh), an empty list (no refresh, no exception), and a mixed list (the newest date minus 2×elapsed msec).